Two form problems. On the BarCodes tab's first visit with no saved type, the type list shows a type although none was chosen. Picking that same type then draws nothing, and the "Please select a barcode type." prompt never appears. Separately, batch Convert ignores the "export to DWG at scale 1:1" checkbox, so DWG output does not follow the user's choice.

When the tab binds `dtSaveType` to `cboBarCodes_Type`, binding moves the selection. So the code saves the text beforehand and writes it back through `Text`. If the saved text is empty, writing `Text = ""` probably does not clear the selection on the bound list. The first row stays selected, and a later pick of that same row changes nothing and triggers no redraw. I will select by index instead, using `FindStringExact(s)`. For an empty or unknown text that returns -1, which leaves no item selected, and a known type still gets its own row. The follow-up call to `txtBarCodes_Text_to_encode_TextChanged` stays as it is.

For Convert, `m_cBatch` does not pick up `chkExport_ToDWG_Scale1To1` by itself. The form must hand the value over before `StartBatchConvert`, unlike the orientation settings, which the batch reads from the form itself. Print, Zip and the rest stay unchanged. Tests should select a type the way a user does, by releasing the mouse on a dropped-down item, rather than by setting `Text`. They should check three things: on a first visit, picking Code 39 draws the text typed earlier; with no type chosen, the prompt appears; and a converted DWG records the 1:1 scale.